The new play-through tests need to start levels with most of a category's cars already played, but the helpers that list a category's car names and mark all but some as played are private to the context tests. Those helpers should be reusable across the test project. A misleading comment in the one-hit achievement test should also be corrected.

The context tests have two private static helpers. Names reads a category's CarImage names from CarImageList.groupedCars, and PlayAllBut stores every name except the given ones under "Category" plus the number through ArrayPrefs2. The new play-through test class probably needs the same setup to reach a known car or an end-of-category state through taps and waits. I make both helpers internal rather than copy them, so there is only one place that knows the saved-array key format. Internal is enough because the callers live in the same test assembly. Moving the helpers into a shared utility class would also work, but it adds churn for no gain.

While here, I fix the comment before the level change. It talks about level 1 and category 1, but the code sets Level to 10 and then asserts that the remaining other car comes up. The comment should say that level 10 tries category 0 first, where only the other car is left, and that the one-hit achievement is not paid again. The assertions stay as they are.